The QR sorting tool cannot yet read a QR code from a single image file. For each picture it needs to know whether a code is present and, if so, which numeric type the code holds, so that images can be moved into the right output folder.

The file already pulls in ZXing (ZXing.Common, ZXing.QrCode) and Spire.Barcode, but nothing decodes an image path into the numeric type the sorting step needs. The form is gaining helpers that gather source files, check directories and run MoveFilesByCode on the UI thread through getBareCode. That code probably needs a small per-file routine: give it a path, get back 0 when there is no code, or the number stored in the code. I am using ZXing's BarcodeReader rather than Spire because ZXing's Result types are already imported here, and a null Result maps directly to "no code". This also needs a System.Drawing import.

I load the Bitmap inside a using block and dispose it before returning. Otherwise the file stays locked, and the later move of that same file would fail. I parse the decoded text with int.Parse. A code whose text is not numeric will throw, so I still need to check how the caller handles that. Tests should cover three cases: an image with no code returns 0, an image whose code holds a number returns that number, and the source file can be moved right after it is read.